The table's connection quality indicator never reflects how requests are actually going. The rating is meant to count answered, retried and failed requests by API method, but the request manager reports nothing to the game: it only answers each request's own listener. Retries after a server failure (5xx) or no answer are invisible, and so are final failures and successes. Each outcome should be announced to the game with the request's API method, so the rating can react to recent round and action requests. A manager built without a dispatcher, as tests do, should keep working silently.

Today RequestManager has only a parameterless constructor and keeps no reference to the game's event dispatcher. When a load fails, shouldRetry(loader, attempt) decides whether to call load again with attempt + 1. Otherwise the manager builds the response, stores it on listener.responseMessage, and emits either onError (when response.error is set) or onComplete. Everything stays between the manager and the one listener. The connection rating, which probably listens for REQUEST_MANAGER_SUCCESS, REQUEST_MANAGER_REPEAT and REQUEST_MANAGER_FAILED carrying an API method, never hears anything, so it cannot move.

I will give the constructor an optional EventDispatcher that defaults to null, and store it in a field. An optional parameter keeps existing calls like new RequestManager() compiling, and leaves unit tests quiet without needing a fake dispatcher. A single dispatch helper returns early when there is no dispatcher, so the three call sites stay one line each. I also need to check how the injection container builds RequestManager. It should hand over the shared dispatcher rather than quietly falling back to the null default, or production would stay silent.

The events go where the decisions are made. REPEAT fires inside the retry branch, just before the next load, so each retry counts once. FAILED fires only when the final response carries an error, which is after retries are used up or when no retry applies. SUCCESS fires just before onComplete. Each request therefore ends in exactly one SUCCESS or FAILED, plus one REPEAT per retry. The payload is the request's apiMethod, read as a dynamic field and turned into a string. I read it that way because IRequestMessage probably does not expose it as a typed member. A message without that field would send a null or empty method, which the rating probably just ignores; that deserves a look.

The loopback test harness has to pass its Dispatcher into RequestManager. A test should run real table requests through a loopback server that answers the first GetCurrentPokerRound with 503 and then 200, with a ping in between. It should then assert the exact sequence of GAME_CONNECTION_QUALITY_STATUS_CHANGED values, Zero, Low, Medium, High. That pins down that retries and successes reach the rating with the right method names, and that a ping does not move it.